When a user ticks the special-parameter check box and answers No to the warning prompt, the box stays ticked even though the special fields remain disabled. The screen then misleads the user. Declining should leave the box unticked so it matches the actual state.

Right now, when the user answers No to the warning built from resource strings 671 and 672, the handler only sets Ctrl_status to false. chkSpecialParam keeps its ticked state, so the fields tied to it stay disabled while the box says they should be active. That mismatch is the bug, and the comment above the prompt even describes it. The fix is to untick chkSpecialParam in the No branch along with clearing Ctrl_status, and to reword the comment to match.

I have to be careful here. Setting Checked from inside what is probably the box's own CheckedChanged handler fires the event again. On that second pass the box is unchecked, so the handler probably takes the other path and shows no prompt, but I still need to check that the re-entry doesn't undo Ctrl_status or toggle the fields in a bad way. A test should cover this: tick the box, answer No, and confirm the box ends up unticked, the special fields stay disabled, and no second warning appears.